The site's tests assume the old behaviour, where the admin pages open for anyone, the forms post without the token the site hands out, a student is deleted by following a plain link, and any uploaded file is stored. The site now requires an admin login for the student list, update, upload and admin home pages. It checks a form token on updates, deletes and uploads, takes deletes only as form posts, and keeps only picture files. The tests should exercise the site as a logged-in admin and pin down each of these rules.

Today the `Site` fixture starts the server, polls `/Home/Index` until it answers OK, and returns straight from inside the loop. Its client is anonymous. The tests post bare form fields through `Post`, resolve redirects with a private instance `Target`, delete a student by GETting `/Home/deleteStudent/{id}`, and only insert the `tester` admin row inside the login test. The upload test sends a `.txt` file and expects it to appear in `images`. Against the controller as it now stands, nearly all of this breaks. `studentsList`, `update`, `admHome` and `upload` carry `[Authorize]`, so an anonymous client is redirected away. `updateConfirm`, `deleteStudent` and `Save` also demand a valid token. `deleteStudent` answers only POST, and `Save` skips any file whose extension is not a picture.

I want the fixture to hand out a client that is already an admin. So after the polling loop I `break` instead of returning, insert the `tester`/`s3cret` row with sqlite3, and log in. The insert probably goes through the database path the fixture already keeps for restoring its state. `HttpClientHandler` keeps cookies by default, so the auth cookie set by `FormsAuthentication.SetAuthCookie` stays with `Client` for every test. If the login does not land on `/Home/admHome`, I throw the existing "the site did not start" error. A site that cannot log its admin in is of no use to these tests anyway.

The login test still needs a second, anonymous client, so logging in becomes a static `LogIn(client, password)` on `Site`. `Target` moves there as a static too. It only needs the path of the `Location` header, so resolving against a fixed loopback base instead of the client's base address is enough. The tests then call `Site.Target`.

For the token, I make `Get` scrape the hidden `__RequestVerificationToken` value from the first form on the page and remember it. `Post` then always sends it first. This means each protected post must follow a `Get` of a page that renders a form. `IdOf` already reads `studentsList`, the update test reads the update page, and the delete test reads the list again before posting. The upload test calls `Get("/Home/upload")` and puts the token into its multipart form by hand. I believe the token is tied to the cookie rather than to one form, so a token from the list page should serve for a delete. That is probably right, but it is what the tests will confirm.

The edge cases to pin down are these. A GET on `deleteStudent` now returns 404 and leaves the record listed, while the POST removes it and redirects to the list. An anonymous visitor asking for `studentsList`, `admHome`, `upload` or `update/1` is sent to `/Home/adminLogin`. That relies on the forms login URL pointing there, which still needs a look in the site's configuration. A wrong password sends the visitor back to the login page and leaves the list still redirecting. The right password lands on `admHome` and opens the list with a 200. For uploads, one request carries both a `.png` and an `.aspx`. The `.png` is stored with its contents intact and the `.aspx` is not, while `Save` still answers OK.

The upload test is renamed to talk about pictures, and the login test to talk about admin pages. The fixture's summary now says the client is logged in as an admin. Adding students stays anonymous and unchanged, since `AddStudent` is not gated in the controller.